The exact-type checks at the top of the protobuf writer methods all spell the receiver as `((object)obj).GetType()` (or `((object)value).GetType()`), twice per line. The double cast adds nothing and makes these long guard lines harder to read and review, and the same noise appears in every writer across the area, player and item serializers. I want these guards written plainly, consistently across all the serializer files. Behaviour must not change at all. A subclass must still be rejected through `ThrowUnexpectedSubtype` with the same types, and every message must encode to exactly the same bytes.

Each writer, such as WriteDiscardTaskRequest, WriteEnterSceneResponse or WriteEquipColorUpRequest, opens with the same guard. It compares the runtime type of the argument against typeof of the declared message type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. After that it writes fields: s2c_code is always written with a Variant header, null sub-messages are skipped, and extension data is appended. The guard is what keeps a subclass from being written with only its base type's fields, and the comments in these writers say so.

The receiver is wrapped as ((object)obj) in both places on that line. For a reference-type parameter, that upcast does nothing at runtime. GetType is defined on object and is not virtual, so obj.GetType() binds to the same method and returns the same Type. The cast only adds parentheses and length to a line that already repeats the fully qualified type name twice. Removing it is purely a readability change.

I want to make sure the change really is a no-op. There are two ways dropping the cast could alter binding. The first is if a message type is a struct, where the cast would box. These messages are probably classes, since the subtype check only makes sense for types that can be derived from, but I should confirm. The second is if a message type declares its own member named GetType with the new modifier. Then obj.GetType() would call that member instead of object.GetType. I need to check the pomelo message classes for any such member before relying on the simpler form. A null argument behaves the same either way: both forms dereference obj and throw NullReferenceException before anything is written.

I considered replacing the comparison with a type test such as an is-check, but that accepts subclasses, which is exactly what the guard exists to refuse. I also considered moving the check into a shared generic helper. That would change the call shape of every writer and, with it, the stack seen when ThrowUnexpectedSubtype fires, for a small gain. The smallest edit is to keep the comparison and the call exactly as they are and drop only the cast. That keeps the guard's meaning obvious line by line.

The same guard exists in the other serializer partials. These are the player writers WritePlayerBasic, WriteSetData and WriteStore; the item writers WriteEquipmentDetail, WriteEquipmentJewelAtt, WriteGrid, WriteItem and WriteItemDetail; and the area push writers such as WritePlayerDynamicPush and WritePlayerRelivePush. Their formatting differs: some use a braced if, some use a one-liner, and some name the parameter value instead of obj. I should apply the same edit in each file in its own style so the codebase ends up uniform, and search the project for any remaining ((object) casts in these guards.

Tests should pin down that nothing observable moved. I need round-trip serialization of representative messages from each family, with byte-for-byte comparison against current output. That should cover messages with zero codes, null strings and null nested messages, since those exercise the skip and always-write paths. A test that passes a subclass instance to the serializer should still see ThrowUnexpectedSubtype raised, with the declared type and the subclass type. A null argument should still fail the same way as before.